Decomposing a rotation matrix into Euler angles yields a wrong second solution. The alternative pitch angle is derived from the first roll angle instead of the first pitch, so the second angle set, and everything computed from it, is inconsistent with the matrix.

In this branch the code recovers two Euler solutions from `_matrix`. Y1 comes from the negative arcsine of Cell[3,1], and X1 and Z1 come from Atan2 calls divided by cos(Y1). The second solution should use the other pitch with the same sine, π minus Y1. Instead, Y2 is set to π minus X1, mixing roll into pitch. Because X2 and Z2 both divide by cos(Y2), they come out wrong too, so the whole second triple is garbage.

The fix is to compute Y2 from Y1. X2 and Z2 are already written in terms of Y2, so nothing else has to change. A test should take a matrix built from known angles that avoids gimbal lock. Both recovered triples should rebuild the original matrix. Also check that sin(Y2) equals sin(Y1).